On the desktop selection screen, activating a list entry while a desktop request is already pending starts a second request. The request can also carry a different desktop than the one whose name becomes the window title. Each activation should send exactly one request, for the desktop that was actually selected, with a matching title.

Today RequestDesktopData builds its request inside the ThreadStart delegate. That means it calls getSelectedDesktopId and getSelectedDesktopName on the worker thread, whenever that thread happens to run. If the selection moves in between, for example through arrow keys on the list, the requested id and selectedDesktopDescription can come from a later selection than the one the user activated. The method also has no check of its own. The connect button is disabled while a request is pending, but activating a list entry calls the method directly and starts another request.

I'll read both values on the UI thread before building the delegate and capture the id in a local. I'll also return early when the connect button, widget index 1 in widgetsLayer, is not enabled. That button is already disabled while a request is pending and when there is no desktop, so it is the guard that already exists; a separate pending flag would duplicate it. This mirrors the change to RequestDesktopList on the login screen.

A test should activate entries twice while a request is pending and confirm that only one request goes out. It should also confirm that the desktop requested, and the title, belong to the entry that was selected, and that no other desktop leaks into the request.